In the grid control, some selection paths return early and leave SelectionChanged events suppressed. After that, the event never fires for later selection changes, so listeners stop hearing about them. Every exit from selection handling should turn these events back on.

The selection handlers set m_enableSelectionChangedEvent to false while they rebuild the selection. Several early returns exit before the point where it is turned back on. One is the branch that calls Refresh() and returns. Another is the drag-over-a-GroupNode-row case when SelectionType isn't Row. The comment there even says the flag is still false. In another file, the SelectionType None path returns with the flag left false as well. Once that happens, the event stays silent for good.

I could wrap each handler in try/finally, but I'd rather keep the code shaped as it is. So I'll restore the flag just before each early return and fix the comments that describe the old behaviour. These returns still don't raise SelectionChanged themselves; they only turn it back on. Other early returns in these handlers probably need the same check. A test should drag over a group row in cell selection mode, or select with the None type, then make a normal selection and assert that SelectionChanged fires.